Some namespaces these files import now appear to expose a type named Attribute (and probably Enumerable as well). Every unqualified use then becomes ambiguous, and the theme custom-type descriptors and converters stop compiling. The build needs to succeed again without changing how these types behave in the property grid.

This class implements the custom type descriptor methods. GetEvents(Attribute[]) forwards to TypeDescriptor.GetEvents, and GetProperties(Attribute[]) ignores the filter and returns a fixed list of descriptors. The type converters in the same namespace override GetProperties(ITypeDescriptorContext, object, Attribute[]). The object code that builds a PropDefinition creates new Attribute[] { BrowsableAttribute.No }. All of these mean System.Attribute. Once a second Attribute is in scope through the usings, the compiler can no longer choose between them. The methods may also stop matching the interface and base signatures they are meant to implement or override.

I will spell out System.Attribute at each use rather than add a using alias. There are only a few occurrences, and the full name is unambiguous whatever gets imported later. For Enumerable, which is used more widely in one file, an alias is the lighter fix. Behaviour should not change at all. Descriptors still come from TypeDescriptor, and hidden properties are still marked not browsable. I still need to check the rest of the project for other bare Attribute references. A test should confirm that the project compiles and that the grid shows the same properties as before.